The mail reader's back-pressure thresholds and the path-length cutoff are bare numbers written into the code. The queue pauses the reader at 20 items and releases it below 5. Paths over 242 characters go to the shared "CDTPL" folder. These numbers appear in several places across the presenter and model. I want each one defined once, so it can be tuned or read consistently without hunting down every copy.

Today the reader thread counts objMailItemQueue and resets objResetEvent when the count is 20 or more. After the reset it checks the count again and only then calls WaitOne. On the dequeue side, dequeueMailThread latches isHtml when objMailQueue.Count is 20 or more, or when the event is already unset. It sets the event once the count drops below 5. The value 20 is written three times and 5 once. The model side repeats 242 in four checks: a path-length test in the folder-creation code, one in the eml destination code, and an if plus a while loop in the truncation code, the loop using >= instead of >. If someone tunes one copy and misses another, the reader and dequeuer stop agreeing. For example, the dequeuer's latch could use a different high mark than the reader's pause, and then the reader may never be woken.

I'll replace each literal with a named value on MessageClass: MaxEnqueue, MinEnqueue and PathLimit. That class probably already holds shared constants, so the values stay visible in one place instead of becoming per-call parameters. Every comparison operator stays exactly as it is, including the >= in the loop, and the values keep 20, 5 and 242, so behaviour does not change. Whoever defines the names has to use those values. The comments mention 20 and 4 as concrete examples and can stay. A test should pin down that the reader blocks at MaxEnqueue and resumes once the count is below MinEnqueue. It should also check that a path one character over PathLimit lands under CDTPL.